Writing a value into an INI file through INIDatei currently depends on the machine's or runtime's default encoding. Umlauts and other non-ASCII characters (paths such as "Prüfungsfallebene") can end up in the wrong byte form. The file should always be read and written as Windows-1252, so that other programs reading it see the right characters.

Right now WertSchreiben reads the existing lines with Encoding.Default, changes or inserts the key in the right section, and writes everything back with Encoding.Default. What Default means depends on the runtime. On classic .NET Framework it is the system ANSI code page, but on newer .NET it is probably UTF-8. So the same code can produce different bytes on different setups. It can also re-encode an existing ANSI file as UTF-8, which would garble umlauts for any reader that expects ANSI. Changing only the write side is not enough: if I read with the wrong encoding, characters are already lost before I write. Both calls need the fixed code page 1252.

I still need to check whether the project runs on a runtime where GetEncoding(1252) only works after a code-pages provider is registered. If so, that registration has to happen somewhere at startup. The tests that read the INI back, the frontend test that checks KPPPT.ini and the INIDatei round-trip test, must use 1252 as well. Otherwise they only confirm whatever the default happens to be. A useful test would write a value containing an umlaut and check that the bytes are single-byte 1252.